DatasetParameterContainer is a partial class spread over many files, and several of them declare the same dependency-driver fields, such as SU_Temperature_1, SU_Pressure_1, SU_VolumeFlow_1, VTX_PackagePSensor_1 and VTX_Package_1. A C# type cannot define the same member twice across its parts, so the device model fails to build. Each field should be declared exactly once, and the string-named dependencies should keep resolving to it.

In this part of the class, the five EDDEnumerated16DataObject fields sit at the top, with comments warning that the DependencyAttribute entries name them only by string. Other parts of DatasetParameterContainer declare the same names again: SU_Temperature_1 and VTX_PackagePSensor_1 turn up in several places. Because the parts merge into one type, each extra copy is a duplicate member and a compile error. The attribute factories in this file don't need a local declaration. They only pass the field name as a string, and reflection will find the field in whichever part declares it. So I remove the whole block here rather than renaming anything, since renaming would break the string references.

I have to make sure every name still has exactly one surviving declaration somewhere in the class. SU_Pressure_1 and VTX_PackagePSensor_1 probably stay in one part and SU_Temperature_1 in another. I still need to confirm where SU_VolumeFlow_1 and VTX_Package_1 end up, because deleting the last copy would leave their dependencies dangling with no compiler warning. The other duplicated fields, such as STD_LockingState_1 and the AIPNI_* ones, get the same treatment. A test should check that the project builds, that reflection finds each dependency name exactly once on DatasetParameterContainer, and that every DependencyAttribute string maps to an existing field.